The acquisition control no longer builds. Several short type names it relies on, such as Frame, ErrorEventArgs, ErrorEventHandler, File, Parameter, UnitChangedEventHandler, UnitChangedEventArgs and Conversion, are now ambiguous. More than one of the namespaces it imports offers a type with the same name, so the compiler cannot tell which one is meant. The file should compile again and keep using exactly the types it used before. Setup selection, wavelength unit switching and raw-data frame conversion must behave as they do today. Until this is fixed, the controls project cannot be built at all.

The file imports many namespaces: Library math, plug-in and tool namespaces, System.IO, PowerBoard devices and classes, and, until now, PeldaRa.Document.Serializable.Objects. It already uses aliases for Object, Group, Item and Motor because those names clash. Now more simple names resolve to several candidates. Frame in the raw-data branch, the wavelength UnitChanged handler and its event args, Conversion.RawDataToArray, and probably File, Parameter and the detector error event types all give ambiguity errors. The likely cause is that types with those names are now visible from other imported namespaces.

I don't want to drop whole using directives, because other members of those namespaces are still needed. Instead I will add aliases: Frame to PeldaRa.Document.Frame, ErrorEventArgs and ErrorEventHandler to the PeldaRa.Hardware.Detector versions, File to System.IO.File, and Parameter to PeldaRa.Hardware.Setup.Parameter. Each alias binds the name for the whole file, so I don't have to touch every use. UnitChangedEventHandler and UnitChangedEventArgs appear only at the subscription and in the handler signature, and Conversion appears at a single call. For those, writing PeldaRa.Controls.Editors and PeldaRa.Document in full is clearer than adding another alias. I will drop the Serializable.Objects import. I expect nothing in this file uses it and that it only adds a clashing name, but I need to check that removing it doesn't leave anything unresolved.

Each alias must point at the type the code actually meant before, or behavior would change silently. That matters most for ErrorEventArgs, since System.IO also defines one, and for File. Other controls files need the same kind of cleanup and are getting aliases or full qualification. The real check is a clean build of the project. After that, I'll confirm that switching the wavelength unit still runs ctrlWavelength_UnitChanged and updates the document's x-calibration, and that raw data is still written into the first frame of Document.Frames.